Saved times stop working when a player changes the device's language between launches. The last barbecue, random daily missions, sign-in and quit times are stored as text in the current language's date format and read back in whatever language is active at the next launch. After switching, for example from German to English, the stored text either fails to parse or means a different date. Offline earnings, daily resets and sign-in then break or throw. Saved times should read back correctly whatever the device language is, at any launch.

Four timestamps in PlayerSystem persist through PlayerPrefs as strings: LastBarbecueTime, LastRandomDailyMissionsTime, LastSignTime and ApplicationQuitTime. Each setter formats the DateTime with a culture-sensitive call: DateTime.ToString() in three places and Convert.ToString(dateTime) in SetLastRandomDailyMissionsTime. Each getter parses with Convert.ToDateTime or DateTime.Parse, also with no culture. The comments already say the pair only works if both sides use "the same culture", and nothing guarantees that across launches.

The cause is that CultureInfo.CurrentCulture follows the device language. A time written under de-DE comes out as "dd.MM.yyyy HH:mm:ss". Reading that under en-US either throws a FormatException or, where day and month both fit, silently swaps them. GetApplicationQuitTime feeds the offline panel, so that screen probably breaks first. GetLastSignTime and the 1970 fallback for missing values go through the same path. A culture that formats the fallback in a way the next culture can't read would break even a fresh default.

The fix is to pin one fixed culture on both sides. I'll pass CultureInfo.InvariantCulture to every ToString, Convert.ToString, Convert.ToDateTime and DateTime.Parse that touches these keys, including the fallback in GetLastSignTime. That keeps these sites in one consistent form. I considered switching to a round-trip "o" format or storing ticks as a long. Either would change the stored shape more than needed, and ticks would mean a different PlayerPrefs type. The invariant culture keeps the values readable strings and keeps each call a one-argument change. It drops sub-second precision, which these minute-scale checks probably don't rely on. I'll add the System.Globalization using and rewrite the comments so they state the invariant culture rather than the current one.

For edge cases, GetLastRandomDailyMissionsTime has an empty or missing branch before the parse. I'll check that it doesn't produce a culture-formatted value of its own. GetLastBarbecueTime and GetApplicationQuitTime assume InitGameData wrote the key on first launch. They only parse correctly if InitGameData goes through the updated setters rather than writing strings directly. That still needs a look. Values that players already have saved were written in their device's culture, and how those read under the invariant parser is a question worth checking separately.

Other code has to follow. The MenuTests helper SaveTime writes times straight into PlayerPrefs "as the game writes times". It must use the invariant culture too, or it stops matching the game and the existing offline tests fail for the wrong reason. I should search the rest of the project for other direct writes or reads of these four keys that bypass PlayerSystem.

The test should reproduce the real scenario. It sets CurrentCulture to de-DE, launches, and calls SetApplicationQuitTime with a time 30 minutes in the past. It then switches to en-US, reopens, and asserts the offline panel's gold shows the value expected for that elapsed time, with no logged errors. It must restore the original culture in a finally block so other tests aren't affected. The key check is that a save made under one language yields the right elapsed time under another, not just that the parse doesn't throw.